The test helpers build scenes with their own copies of the start program's object, camera, button, fader and clip helpers, plus a hand-copied build list. The copies have already drifted: test buttons are 1×1 while the real ones are 1.2×1.2. Tests should build objects exactly as the game does and share one build list. The scenes' main camera is named "Main Camera", which is probably not the name the scripts look it up by. The fire ball also stops finding the ground once its squash flips it upside down. All three should be fixed.

Right now Program owns BuildList, Make, MakeCamera, Button, Fader and Clip, all private static. The test Scene class can't reach them, so it keeps its own versions. It has a static BuildList built the same way, a Make without the sprite option, a Button that adds a 1×1 collider and a SpriteRenderer by hand, and a Fader that takes no position. Program's Button uses a 1.2×1.2 trigger with sprite: true. So a test touch can hit a different area than the real button would. Every copy is a place for the two to drift apart again.

The simplest fix is to make those six helpers public on Program and delete the copies from Scene. Scene.Load then sets Engine.buildList from Program.BuildList(), and tests call Program.Make, Program.Button and the rest directly. Another option is a shared helpers class that both projects reference. But Program already is the place where scenes are built, so exposing it adds nothing new. Scene keeps only what is test-specific: Load, the log and scene-load counting, Touch and frame stepping. Fader now takes x and y, so callers that used the old parameterless version pass a position, for example Program.Fader(0, 0). BuildList becomes a method call per load instead of a cached array. That costs a little but keeps one source of truth.

Every builder names its main camera "Main Camera": StartGame, LoadLevelNames, each LevelLoader, Credits and the level builder. The flyer label finds it with GameObject.Find("Main Camera"). I am renaming all of these to "MainCamera", and the Find call with them, because the scripts probably look the camera up under that name. I still need to check every Find or name comparison in the game scripts, so the scenes and the scripts agree. Any test that builds its own object named "Main Camera" only for a CameraRotation target is unaffected, since nothing looks that one up.

The fire ball is placed with a 0.8×0.8 box at y 0.4 and a ground check child at (0, -0.4), on its bottom edge. When it is squashed it turns upside down. The check then sits on what is now the top edge, leaves the ground layer, and Enemy_FireBall thinks it is airborne. Moving the check to the ball's centre keeps it in the same spot whichever way up the ball is. For a centre check to still overlap the ground, the body has to be thin. So I am making the box 0.8 wide and 0.3 high and placing it at y 0.15, so it still rests on the floor. A comment beside it will say why the check is centred, so nobody moves it back to the bottom edge.

Edge cases I want to keep in mind: the ground check radius in Enemy_FireBall should still reach the ground from 0.15 up. The ball's sprite and animator don't depend on the collider height. Whatever used "Main Camera" in Credits or the menu pages should still resolve after the rename.

Tests should pin down that Scene's build list equals Program.BuildList(), so scene-load assertions follow the real order. Player tests should build their buttons with Program.Button and drive them by touch, which exercises the real 1.2 size. A fire-ball test should squash it and check that it still counts as grounded while upside down. A lookup of "MainCamera" in a built level should return the camera the GUI label uses.